The hotel room selection page crashes when a hotel result arrives without a selected-room list, or when a room group has no room types or a room type has no rate basis entries. These are plausible supplier responses and should not take the page down. Instead, the page should render normally and show nothing for the missing parts.

The view loops over Model.RoomList.Count twice: once to render the selected-room list items, and again inside the total-price block to add up PreRoomprice. Both loops dereference RoomList without checking it for null. Further down, each RoomList in the grouping walks RoomList.RoomTypeList, ordered by RateBasisList.FirstOrDefault().NetPrice. Three things can throw a null reference there: a null RoomTypeList, a null RateBasisList, or an empty rate basis list where FirstOrDefault returns null. The body already checks Roomtype_RateBasisList for null, so it expects that case. Only the sort key misses it.

I'll keep the changes local to this view. For the two for loops I'll put the null check in the loop condition so the structure stays the same. The room type foreach gets an if guard, and the OrderBy key uses null-conditional access. A null NetPrice then sorts first, which is acceptable here. Whether the total-price block needs a guard of its own outside the loop still needs a look. Tests should cover a null RoomList, a null RoomTypeList, and a room type whose rate basis list is null or empty. In each case the page should render without throwing.